The OSR work-order invoice report still depends on the old GarnoDorLib library. The rest of the report project, including the standard work-order Invoice and the OTC super-long-logo invoice and quote, now uses EBisLib for report info and page-header choices, and LanraRel.Config for per-location options. Until this report is moved the same way, it will not build against the new libraries. Its page header and top-of-report logo handling should also match the other reports: the repeated page header carries no logo, and the company-info height adjustment is tied to the super-long-logo layout.

Today this invoice takes a GarnoDorReportInfo in its constructor and keeps it in objInfo. Every configurable behaviour goes through GarnoDorLib.Config.Options or Options_All. That covers the envelope header, right-justified item totals, always-hide-parts and hide-parts-on-auth-no, no-dates on estimates, the EPA and pilot renames, hide-discrepancy, keep-item-together, always-hide-add-charges, deposits-and-credits wording, the tax disclaimer, the signature override, and the two title renames. The usings also pull in GarnoDorLib.Reports, GarnoDorLib.Customize.Reports and GarnoDorLib. With GarnoDorLib being retired, none of that will resolve.

The sibling reports show where things went. The report info type is now EBisLib.Reports.EBisReportInfo, and PageHeaderChoice lives in EBisLib.Customize.Reports. The option getters sit under LanraRel.Config.Options and Options_All with the same method names and arguments; the Invoice report calls WO_Invoice_EnvelopeHeader, WO__Invoice_AlwaysHideParts and Get_EPAChargeRename that way. So I swap the three GarnoDorLib usings for their EBisLib equivalents and change the field and constructor parameter to EBisReportInfo. Each option call gets fully qualified as LanraRel.Config rather than relying on a using. That matches how the rest of the file is written and avoids any ambiguity with whatever else is called Config in scope. CalvaTia.Files looks unused here, so I drop it rather than carry it along.

I could also add a using for LanraRel.Config and shorten the calls, as the OTC quote does. I would rather keep the explicit prefix. It keeps the change mechanical, and every call site stays easy to grep when the next move happens.

The page header needs more than a rename. The three SetPageHeader calls pass PageHeaderChoice.TwoColumn. The OTC super-long-logo reports now pass NoLogo, where they used a longer choice before, and I want this invoice consistent with them. This probably also means TwoColumn is no longer the choice the new enum expects. All three branches get NoLogo so that no path still draws the old header. In FixHeaderFormattingAtTop the check against Config.Logo_Type.LogoAbove becomes a check against Super_Long_Logo. The company-info height tweak is then skipped only for the super-long-logo layout that BigLogoHeader drives. I need to confirm that Config resolves to the enum I expect once the GarnoDorLib usings are gone, and that it still has the member the new code uses.

The edge cases are mostly about keeping behaviour identical. The hide-discrepancy call passes info.ConnectionString rather than objInfo.ConnectionString. Both refer to the same object, so I leave it. WO__ShowNoHoursOnEstimateInvoice still returns a bool array indexed at 1, and hide is indexed by warranty status. Both only hold if LanraRel keeps those return shapes, so I should check the signatures. The logo comparison flips which layouts get the height adjustment, so a report using the old above-logo style will now get the adjusted company-info height. That is worth an eye on a printed sample.

Other callers that construct Invoice_OSR need to pass an EBisReportInfo. The standard Invoice and the OTC reports are already being moved, but any remaining caller still needs a look. A test should build the report with an EBisReportInfo and a dataset that has a Vert_Totals row, for both warranty and non-warranty cases. It should confirm the options are read without error, the page header comes out with no logo, and, with a super-long logo set, the company-info height is left alone.